The method that builds the squashed-ellipse range outline uses opaque variable names (c, d, c2) and a hard-coded degree-to-radian literal, so it is hard to read and maintain. It should read clearly while producing exactly the same points as before.

The method steps an angle ag, starting at 45 and advancing by 360/res on each of res+1 iterations. At each step it computes a horizontal offset from the sine of the angle times Rad, and a vertical offset from the cosine of the angle times a reduced vertical radius, which is Rad times cos 45°. The names say none of this. c and d are really x and y, and c2 is the vertical radius. The comment calling d "the line length" is simply wrong. The magic number 0.0174532925f is the degrees-to-radians factor, and Unity already provides that as Mathf.Deg2Rad.

I'll rename the variables to x, y and radiusY, use Mathf.Deg2Rad, and drop the misleading comment. The loop bounds, the angle step and the shape all stay the same. The one thing to watch is whether Deg2Rad's float value matches the literal closely enough to leave the points unchanged, bit for bit or within rounding. A test comparing the list against the old output for a sample range, with a tolerance, would pin that down. No callers need to change.